When the hardware service's SMI physical address lookup or Write calls return, the error code they report is not saved in the call record. Also, a driver access failure during Write is logged without its driver status code. Records should carry both so diagnostics are complete.

Right now the wrapper around GetSmiPhysicalAddress reads errorCode as an out parameter but only stores the address bytes in record.ReturnValue. The Write wrapper does the same thing. It keeps the returned value and drops errorCode. Write also has only a generic Exception catch. The physical-address path already has a DriverAccessException catch, but Write does not, so a DriverAccessException thrown from Write probably falls into the generic handler. That handler does not record e.StatusCode.

My fix is to assign record.ErrorCode = errorCode in both success paths. For Write I will add a DriverAccessException catch ahead of the generic catch, matching the pattern the physical-address wrapper already uses. It sets record.StatusCode and record.ExceptionThrown, then rethrows with a bare throw to keep the stack trace. The ordering matters, because the more specific catch has to come before Exception. Tests should check that a successful call records the error code the service reports. They should also check that a DriverAccessException from Write leaves StatusCode and ExceptionThrown on the record and still reaches the caller.